Several test classes each keep their own private copies of the steps for opening the main window and clicking an item in one of its lists. The copies have already drifted apart. The Manutenção tests check that the clicked item exists, but the other copies select nothing and click blindly when a Tag is wrong. The Manutenção copy also only works on lstManutencao. I want one shared set of these steps that every area's tests use, with the same behaviour everywhere. A mistyped Tag should fail loudly in every test, and any list of the main window should be clickable the same way.

In the Manutenção tests, abre_principal takes the frmPrincipal default instance through My.MyProject.Forms, shows it, runs Application.DoEvents and returns it. The helper clica in this class takes the form itself, loops over f.lstManutencao.Items and selects the item whose Tag matches. It records whether it found one and asserts that it did, with the message "no item with Tag". Then it calls the protected Control.OnMouseClick through reflection with a left-button MouseEventArgs. That fake click is how the tests drive the maintenance menu: senha de limpeza, backup, restaurar, compacta, the Winseg and SegFlex folders, suporte remoto, liberação and desconectar.

PrincipalTests and ImpressaoEmailTests each carry almost the same abre_principal, plus a clica that takes a ListView so it works on f.lstView too. Those copies leave out the existence assert. If a Tag is misspelled, nothing gets selected and the reflected click fires on an empty selection. A test could then pass or fail for the wrong reason. Three copies of the same reflection trick that each behave a little differently is the real problem here.

My plan is a shared module, Telas, that every test class can call without a qualifier. It holds one abre_principal and one clica. clica takes a ListView and a Tag and keeps the stricter behaviour: first it asserts that some item in the list has that Tag, then it sets Selected on each item and invokes OnMouseClick. The ListView signature wins over the form signature because the other areas click lstView and not lstManutencao. Keeping the form-based shape would mean either one helper per list or a lookup by list name, and both hide which list a test means.

The same module is a natural home for other steps the areas repeat. One example is seleciona, which makes the grid row whose cell in a given column shows a given text the current row, and throws "linha não encontrada" when no row matches. Other shared steps can go there as well, such as running a form the way frmPrincipal shows it.

In this file the two private helpers go away, and every call passes the list explicitly. clica(abre_principal(), "lstBackup") becomes clica(abre_principal().lstManutencao, "lstBackup"), and clica(f, "lstLimpeza") becomes clica(f.lstManutencao, "lstLimpeza"). The abre_principal calls stay the same because the shared function has the same name and behaviour. The matching private copies in PrincipalTests and ImpressaoEmailTests go too, along with ImpressaoEmailTests' unused dinheiro helper and its Imports System.IO. I still need to check the rest of the test project for any other class that defines its own abre_principal or clica, since a class member would shadow the module and keep the old lax version. I also need to confirm that nothing still relies on the unqualified IO types that the import provided.

Tag matching keeps the loose item.Tag = tag comparison of an Object against a String, the same as before, so the existing Tags still match. Moving the assert to the front means a missing Tag now fails before any selection changes, which is fine. There is no new production behaviour to pin down. The existing maintenance tests act as the check: each click still reaches its handler and produces the same messages and database state. One thing worth checking is that clicking an unknown Tag in lstView now fails with "no item with Tag" where it used to pass silently.